The body of ShowLargeBanner in AdsUtility sits inside a bare pair of braces that serves no purpose. It adds an extra level of indentation and makes a reader wonder whether a condition or a scope was meant to be there. I would like that stray block gone so the method reads as the flat, straightforward sequence it really is. Behaviour has to stay exactly the same: one big banner at a time, the same failure handler, and the same consent-dependent ad request.

Right now ShowLargeBanner wraps all of its work in an anonymous block. Inside it, an existing BigbannerView is unsubscribed from HandleOnBigBannerAdFailedToLoad and destroyed. A new BannerView is then built from the AdMob banner unit ID, the given size and the position. The failure handler is attached to it. The request is built with the "npa" extra set to "1" when PlayerPrefs "ConsentValue" is 1, and without the extra otherwise. Finally the banner loads that request. The block declares only one local, size, and nothing after the block uses it, so the braces do no scoping work. They look like a leftover, probably from a removed condition or from editing.

I'm going to take the braces out and move the body one indentation level left, keeping every statement and both comments as they are. I considered putting a real guard there instead, such as skipping the call when a banner already exists. That would change behaviour, though, and the current flow deliberately replaces the old view, so I'm leaving the logic exactly as it is. Nothing else has to change. The method is private and static, and its signature stays the same.

Because this is only a structural cleanup, the main check is that it compiles and that the order of operations is identical. A useful test would call ShowLargeBanner twice and confirm that the first view is destroyed and its handler unsubscribed. It should also confirm that the request carries "npa" = "1" exactly when ConsentValue is 1. Given the Unity ad SDK dependency, that probably means a quick manual check on a device is more practical.